The control's layout code that measures the link and text labels creates Graphics objects and never disposes them, so GDI handles leak every time it runs. Layout should measure text without leaking resources, because repeated resizing can eventually exhaust GDI resources.

Right now the sizing method calls Graphics.FromHwnd(Handle) inline as an argument to ControlUtils.MeasureDisplayStringWidth. It does this once for linkLabel_.Text, and a second time when textLabel_.Text is longer than linkLabel_.Text. Neither Graphics instance is ever disposed. Each call holds a device context until the finalizer happens to run. This method probably runs on every layout or text change, so the unreleased handles pile up.

I'll create a single Graphics in a using block and pass it to both measurements. That releases it deterministically, and the second measurement reuses the same handle instead of opening a new one. I could dispose each instance separately, but sharing one is simpler and cheaper. The measuring and the textLabel_.Width assignment move inside the block. The textLabel_.Width assignment stays where it is logically, and the code after it, starting with the textLabel_.Text.Length > 0 check, doesn't need the Graphics. A test should confirm that the measured widths are unchanged for both branches of the length comparison, and ideally that GDI object counts stay flat across repeated layouts.